When no site filter is given, the investigation export returns investigations from every site in the organisation, including sites the user cannot access. The list view is limited to the user's accessible sites. The export should apply the same site restriction so both return consistent data.

In the export method, a null filter becomes a new InvestigationListFilter. After that the code only forces OrgId to the given orgId and turns off pagination. The existing comment says this outright: unlike the list, the export does not fill SiteId with the user's accessible sites when it is empty. So an export with no SiteId ends up scoped by organisation only.

The fix is to mirror the list. After the null check, if filter.SiteId is null or empty, I set it from IncidentsRepo(_connectionString).GetUserAccessibleSites(orgId, _currentUserDetails.CurentUserId) and rewrite the comment to match. A SiteId the caller supplies stays untouched, as in the list. I still need to check whether the list also checks supplied site ids against access. I also need to see how the query handles an empty accessible-site list, because it may be read as "no filter".

Tests should cover three things. An export with no SiteId returns only the user's sites. An explicit SiteId is respected. A user with no accessible sites gets nothing.